The login-flow test that downloads a new patch asserts on LoadingControl.instance.m_sClientPatchVersion. Once the main scene is in, the loading screen is supposed to be gone, so that field is not a sound thing to check. The test should confirm that the database holds patch version 1.1 and that the loading screen and its exit popup no longer exist.

Today the test calls dbAccess.instance.GetPatchVersion() and then reads the version back through LoadingControl.instance. That only works while the loading control is still alive. LoadingControl destroys its root once the main scene is in, so it is wrong to lean on it afterwards. The lasting record of the patch is the TB_PATCH_VERSION table. I'll query PATCH_VER from it with BasicQuery, assert that Read succeeds and that the first column is "1.1", then close the reader.

To show the loading screen really went away, I'll assert that FindObjectOfType finds no LoadExitPop. For that to mean anything, the harness's scene setup has to build the loading hierarchy the way the game expects. It should replace MainOBJ with the control's own object and put the exit popup under it, so destroying MainOBJ takes the popup with it. The existing checks for patch_base and the Page_Login position stay.